The iOS apps dataset code still depends on the old IMazing.Documents namespace to build the install-app file filter. The wanted outcome is that it uses the app document type from the CydaTra namespace, so the IMazing dependency can go away, while the filter accepts the same file types.

Right now the install-app file picker builds its filter from IMazingAppDocument.FileExtension, which it gets through a using of IMazing.Documents. The rest of the codebase is moving off the IMazing namespaces. Other files are switching IMazing.ApplicationCommands to CydaTra.ApplicationCommands and dropping stale IMazing usings. This file is one of the last that still reaches into IMazing.Documents. So I am pointing the using at CydaTra.Documents and referring to the type there, AppDocument, in both places in the filter string. Everything else in the filter stays as it is: the combined first entry, the IPA and Zip entries, and the "iMazing App" label.

I still need to check that AppDocument in CydaTra.Documents exposes a static FileExtension with the same value and a leading dot. If it does not, the "*" + extension patterns will break. A quick check is to open the install dialog and confirm that files with the app document extension still appear under both the combined entry and the last entry.